Mapping an object to the protocol's Value breaks when the object is null. A setting or item that has no value yet, such as a device property that was never identified, should go over the wire as an absent value instead of failing the conversion. This matters for scans and reads where some fields are simply unset.

Right now ToValue takes a non-nullable object and switches on its runtime type. It covers the small integer types, uint and long, ulong and further cases. A null input matches none of the numeric arms, so what happens depends on the switch's remaining cases, probably a default that throws. The AutoMapper ConvertUsing lambda for object to Value just forwards to it. Some callers probably produce null values, for example a setting bag entry for a device that never matched. The answer there should be "no value" rather than a failure. The protocol already treats an unset message field as absent, so returning null Value is the natural form.

I'll make ToValue accept and return nullable types, put a null arm first, and document it. The map still declares Value as non-nullable, so I'll suppress the warning with the null-forgiving operator, the same way FromValue's mapping already does. That's cheaper than changing the map's type. Callers that assign the result to a protobuf message field may reject null, so those assignments still need a look. Tests should pin down that a scan returns only the entries that exist. The coupler with only an Address key is a good case, together with the typed values on the identified devices.